Exporting a grid to Excel writes the wrong value into the first data row. Where grid column 2 belongs, that row gets the value of grid column 4, while every other row is copied faithfully. The export should reproduce each cell from its own row and column. Cleanup at the end should also not fail when the application object is not a COM object.

The export loop walks each row j and each visible column k and writes the cell to worksheet.Cells[j + 2, num]. A null value becomes an empty string. There is a special branch for j == 0 and k == 2 that reads dgv.Rows[0].Cells[4] instead of the row's own cell, so the first exported row carries a value from the wrong column. Nothing about the grid justifies a one-row substitution. I am dropping the branch so every cell copies dgv.Rows[j].Cells[k], and keeping the null-to-empty-string rule and its comment. I considered keeping the branch behind a condition, but no rule in the code explains it, so a uniform copy is the honest fix.

At the end, the method calls Marshal.ReleaseComObject and then FinalReleaseComObject on application. Both calls throw if the object is not a COM object. I am guarding them with Marshal.IsComObject, and Excel itself still stays open and visible as the comment says. A test should export a grid whose columns 2 and 4 differ and check that the first row's column-2 slot holds its own value.